The sale search pages contain redundant conversions. Color resources get cast to Color before being stored back into a resource dictionary, and values that are already strings get ToString() called on them. This adds noise to the code. The cleanup should leave behavior unchanged.

In this page's constructor, Application.Current.Resources["SaleColor1"] is cast to Color and then assigned straight into Resources["DynamicColor"]. That slot holds an object, so the cast does nothing useful, and it would throw if the resource were ever defined as something other than a Color, such as a brush. In the day-selection handler, Model_Sale.Str1 is probably already a string, since elsewhere it is filled from ToString() results, so calling .ToString() on it again is redundant. I am dropping both conversions and assigning the values directly. Common_Datas.Search_SDate and Search_EDate still both get the chosen day.

The same patterns exist in the sibling search pages: the SaleColor2/3/4 casts, Str1.ToString() for brand, category and sname, Prodcode.ToString(), and the $"{Page_gb}" interpolation used as a reader key. I am cleaning all of them up together. One edge case is a null Str1. Before, the ToString() call would throw a null reference exception; after, null simply gets assigned. A test should check that selecting a day still navigates to Search_SaleProduct with both dates set to that day, and that DynamicColor still resolves to the expected color.